On the hero manage page, the EXP store lets a player buy the experience a hero is missing to reach the next level, paying in crystals. Nothing checks this path end to end: that the hero actually levels up, that crystals are charged at the expected price, and that the server's saved record keeps both the new experience and the reduced crystal balance.

The purchase flow sits in PanelExpStore: RefreshItems builds a row per hero from the btnPrefabs prefab, and a private OnBought handler, called with the hero's index in the summon manager's hero list, does the buying once the cost box is confirmed. The price comes from GameFuncTools.GetCrystalByExp, applied to the hero's missing experience, Exp minus CurrentExp. On the server side the role record holds a HeroInfoList and a Crystal total. I want a test in ArmyTests that drives this whole chain the way the UI does, not by calling a lower-level level-up method, because a regression is most likely in how the panel wires together cost, level and sync.

The test boots a server, takes the active hero, and records its level, missing experience, expected cost, the player's crystals, and the matching record entry's CurrentExp. It loads the "ui/AddExpRow" prefab, builds a PanelExpStore on a fresh GameObject, refreshes it for the player, and invokes OnBought by reflection, since the handler is private. It then asserts the hero is one level higher and the client's crystals dropped by exactly the cost. Syncing is asynchronous, so I wait with RunFramesUntil for the server's crystal total to match before checking that the record's experience grew by the amount bought. The server is stopped in a finally block, like the other tests.